When the leaves transition uncovers the screen, the HUD's map toggle and play buttons can visibly pop in a second time, or restart an animation they are already running. They should appear once, settled in the state the caller sets after the transition.

Right now, when a show is requested, StatusMenu re-runs the pop-in for ToggleMapButton and PlayButton if the button is inactive or if LeanTween.isTweening reports any tween on it. That check exists because TransitionLeavesOut pops the leaves menu before invoking onDone. The pop probably animates the HUD with stale state first, which can start a hide. The caller's show then arrives while that hide is still running. But isTweening is true for any tween, not only a hide. So a button that is already visible and mid-animation gets cancelled, reset to Vector3.zero scale and popped in again.

I'd rather fix the ordering than keep guessing at tween state. In TransitionLeavesOut, I'll invoke onDone before MenuManager.PopMenu, so the HUD state is already in place when the pop animates. Then StatusMenu only needs to pop a button in when it is inactive, and the isTweening condition goes. Other callers of TransitionLeavesOut still need a look, in case any of them rely on the menu already being popped inside onDone. A test should show each button once after the transition, with no scale reset while it is visible.